The update classes in the Atualizacoes namespace repeat the same literal values in several places. Examples are the "IDManager" name, the "IDSolucao.xml" config file name and the "C:\inetpub\wwwroot\" publish folder. They also write fully qualified calls such as Atualizador.Utils.Funcoes and Atualizador.BD.ConexaoFactory everywhere, which makes them noisy and easy to get out of sync. I want the IDManager update class cleaned up so these shared values come from one place and the calls read plainly. Behavior must not change: same paths, same config handling, same script execution.

Right now the IDManager update class builds the path to its XML config by hand from diretorioAplicacao plus the literals "IDManager" and "IDSolucao.xml". It returns early if that file does not exist, then builds a Configuracao from the application directory joined with "IDManager". It also keeps a local variable, diretorio, that is only String.Format("{0}", diretorioAplicacao), a plain copy of the parameter. The IIS origin directory is the hard-coded "C:\inetpub\wwwroot\", and GetNomeServico returns the literal "IDManager" when servico is false. Every call to Funcoes and ConexaoFactory is fully qualified.

The sibling update classes are getting the same treatment. Their literals move into a shared Constantes class in Atualizador.Utils, so the IDManager class should use the same constants. These are NOME_ID_MANAGER, ARQUIVO_CONFIGURACAO and DIRETORIO_PUBLICACAO. Repeating the literals locally would defeat the point, since the publish folder is already shared with the printing update class. I'll add using directives for Atualizador.BD and Atualizador.Utils and drop the namespace prefixes. I'll also drop the redundant diretorio variable and pass diretorioAplicacao directly to the Configuracao path. Because the variable was an identical copy, the resulting string is unchanged. I'll leave "DradaRen", the servico=true branch, as a literal. It is used only here, and pulling it out isn't needed for this cleanup.

The main risk is that a constant's value differs from the literal it replaces. NOME_ID_MANAGER must be exactly "IDManager", ARQUIVO_CONFIGURACAO must be "IDSolucao.xml", and DIRETORIO_PUBLICACAO must keep its trailing backslash. Otherwise the formatted paths break quietly: File.Exists returns false and the method just returns without updating anything. I also need to check that the name ARQUIVO_CONFIGURACAO doesn't collide with another config file meaning elsewhere. Adding the Atualizador.BD and Atualizador.Utils usings could cause name clashes with types in this namespace, so I'll check that it still compiles cleanly. Two of the other classes also drop a `using static` on AtualizacaoSolucaoFiscal. That probably means constants used to live there, so I'll check nothing in this file depended on it.

A test should cover the observable values. GetNomeServico() returns "IDManager" and GetNomeServico(true) returns "DradaRen". GetDiretorioOrigemIIS returns "C:\inetpub\wwwroot\IDManager\". GetDiretorioDestinoIIS is the backup directory followed by "IDManager\". For the config update, a temp application directory containing IDManager\IDSolucao.xml should still be found and updated, for example the bancoPorta element. A directory without that file should return without throwing.